The comment above the peak-finding loop in the FIR filter frequency-response plot says the negative infinity comes from Math.Log, but the code actually calls Math.Log10. The comment should name the function really used, so readers aren't misled about how the dB values are computed.

The loop runs i from 0 to 512 - 1, which covers bins 0 to 511 (0 to FS/2). For each bin it computes 20 times Math.Log10 of the magnitude from Coef_Real and Coef_Imag. It keeps the largest value in MaxVal, which the plot loop later subtracts so the curve's top sits at 0. The comment explains that a zero-magnitude bin yields negative infinity and so never wins the comparison against MaxVal. That reasoning is correct, but it names Math.Log, a different function from the one on the next line.

The fix is to change only the function name in the comment to Math.Log10. The claim itself holds for both functions, since each gives negative infinity at zero. No code behaves differently, so there is nothing to test.